When the server sends bolt-ons, services, top-ups or upgrade services but none of the entries in one of those lists has a price, loading the service data fails. That list is left unfilled, and so is every list loaded after it, so screens such as the top-up selection come up short even though their own data is fine. For upgrades, the user should get the normal "no upgradable services" outcome rather than a failure. A list with no priced entries should simply stay empty, and everything else should load as usual.

Each block in this loader builds its view-model list from the server result, dropping entries without a Price, and then sorts it. Bolt-ons and top-ups get two chained OrderByDescending calls. Services and upgrade services get OrderBy on IsPromotion, then Priority, descending SortOrder and Price. The sort is called directly on ServiceList.listBoltOn, listService, listTopUp and listUpgradeService. The outer guards only check that the server arrays are non-null and non-empty. They say nothing about how many entries survive the Price filter.

The likely cause is that a target list can still be null after filtering when every entry lacked a price, probably because it is only created once a priced entry turns up. I need to confirm that in the filling code. Calling a LINQ sort on a null source throws, which aborts the method before the later lists are filled. That fits the symptom that one price-less list wipes out the lists after it.

The smallest fix is to make each sort null-conditional, so a null list stays null and execution moves on to the next block. I could initialise the lists to empty instead. But other code probably treats null as "nothing to show", and I don't want to change that meaning in this fix, so I'm keeping null. The existing behaviour around the sorts stays as it is. setIsBoltonEnable(true) still depends only on the server having sent bolt-ons, not on how many survived the filter. In the upgrade block, the credit handling and the surrounding checks are untouched. I still need to check that the upgrade path ends with isUpgradeService false and the "لیست سرویسهای قابل ارتقاء موجود نیست." message when every upgrade service is unpriced.

Tests should cover three cases. First, for each of BoltOns, Services and TopUps in turn, clear every product's Price, log in, and check that later screens still fill: the top-up recycler shows its rows, and for the TopUps case the service-extend screen still shows its service. Second, for a user who normally has upgrade options, clear the prices of those services. Then assert that no upgrade list appears, isUpgradeService is false, and upgradeServiceResultLastMessage holds the "not available" text.